The lesson placement window on the exam screen is hard to use. Any warning, such as the room-filter or capacity message, closes the window, so every choice has to be made again. Ticking "exclude class rooms" always leaves no rooms, because rooms saved in room management never appear in the list. The capacity check also compares seats against a count of lessons per slot, not against the number of students who will sit the exams. Warnings should leave the window open. Saved exam rooms should be offered. Capacity should be judged against real student numbers.

Today the OK button of the "Ders Yerleştirme" dialog carries DialogResult.OK. The validation handler returns early when something is wrong, but the modal dialog closes anyway as soon as the button is clicked. The user sees the message box and then loses the whole grid of choices. I remove that property so that only the handler decides when the dialog ends. I still need to check that the success path sets the result or closes the form itself, because the caller depends on it.

The room list, availableExamRooms, is built only from dataService.Classes, with Capacity taken from each class's StudentCount. The existing comment already admits the consequence: since chkExcludeClassroomsAtPlacement removes names found in dataService.Classes, it can remove every selected room. Rooms the user saved in Mekan Yönetimi sit in examRoomCapacities and never reach the list. I add those saved rooms after the class rooms. I skip null entries, blank names and non-positive capacities, and I skip any name that already matches a listed room, compared case-insensitively after trimming. That way a saved room named like a class does not appear twice. A missing GradeLevel falls back to "Hepsi", the same rule the class rooms use.

The capacity figure is the largest count of lessons picked in any one slot, which has nothing to do with seats. I count the students who take at least one of the chosen lessons instead. The rule for "takes" already lives in MultiLevelExamPlanner.Takes, which matches on section or grade. Rather than copy that logic, I widen it from private to internal. Then the capacity check and the planner cannot disagree about who sits an exam.

The test has to drive modal windows: the placement dialog and each MessageBox block inside ListLessonPlacementWindow. A WinForms timer plays the user. On each tick it closes any visible message box and records its title. Otherwise, once the previous step's warning has arrived, it fills the sports hall's first two slots with Matematik and Edebiyat, sets the room and filter checkboxes for the next step, and clicks OK through BeginInvoke. A tick ceiling closes every leftover window, so a regression ends in a failed assertion instead of a hang.

The data is chosen so each step has one clear outcome. 9-A declares 3 students but has 4 real ones, and 10-A has 1. That gives 4 class seats for 5 students. The saved sports hall has room for 50. Step one excludes class rooms while the hall is unchecked, so it expects "Mekan Filtreleme". Step two allows class rooms and expects "Kapasite Yetersiz", which only fires if students are counted. Step three selects only the hall with the filter on and expects "Başarılı". Reaching three warnings proves the dialog stayed open. Afterwards the test asserts five plans, all in Spor Salonu, and exactly one "Edebiyat - Oturum 2" plan.